Event direction is compared against bare numbers (0 and 1) in the events page model and the event data model. Icon glyphs are hard-coded as escape sequences such as "\ue80d", "\ue81e" and "\uE80A". This makes the code hard to read and easy to get wrong. Comparisons should read as received or sent, and glyphs should be referred to by meaningful names, with behaviour unchanged.

Right now EventsPageModel checks `eventData.Direction == 0` in two places. One is when deciding to call MarkEventAsOpened and set Opened locally. The other is when deciding that a session was initiated outside the app and calling SetFromEventData on the counterpart. The reader has to know that 0 means received. The file also carries a `DataModel_EventData` using-alias only to disambiguate EventData. I'll compare against Direction.Received instead and type SelectedEvent as DataModel.EventData, so the alias can go. The event data model gets the same treatment. DirectionColor, DirectionIcon and IsSender use Direction.Sent. IsReceiver and ShowAsHighlighted use Direction.Received. Inside that class the property is also called Direction, so I qualify the type as DataModel.Direction to avoid the name clash.

The direction values must keep mapping received to 0 and sent to 1. Otherwise the incoming-session branch, read-marking and highlighting all silently invert. Deserialization from the backend's numeric field should still land on the same members, and that needs a check. Glyph literals move behind named font codes: Outgoing for "\ue80d", the Incomming entry (spelling as declared) for "\ue81e", and Profile for "\uE80A" in Identification. The codes must carry the identical characters.

A test should pin several things. A received, unopened event is highlighted and triggers mark-as-opened. A sent event is never highlighted. DirectionIcon returns the same glyphs as before for each direction.